The coordinate-system analysis code carries its own private rule for turning a matrix element into text: use the element's formula text if it has one, otherwise print its number at high precision. Several places in two source files call this helper for divergence, curl, Laplace, position and unit-vector texts, for norms, and when saving the unit vectors. Keeping this rule buried in the coordinate-system class risks it drifting from how matrices present their elements elsewhere. I want one shared element-to-text conversion owned by the matrix type, used here as well. Results and the saved file contents must not change.

Right now the class defines an internal static helper, textOf(MCScalar). It returns str_value when that is non-empty. Otherwise it returns getValueAsReadableString(MCOptions.MCPrecision.HIGH, false). Every symbolic routine in the class goes through it before building expression strings with plus, mul, diff and div. That covers getDiv, getCurl, the Laplace fallback for the all-ones h_uvw case, positionTexts, the unit-vector substitution, the Cartesian conversion loop, the norm check and the binary writer. The other file that builds h_uvw and e_uvw uses it as well, both for the simplified square-root scale factor and for the unit-vector components, and once more when it evaluates e_uvw numerically.

The need is ownership. Deciding what text an element of an MCMat stands for is a question about the matrix and scalar types, not about coordinate systems. If other code shows matrix elements as text, it probably repeats this formula-or-number rule in its own way. If one copy changes precision or the empty-string check and the other does not, the symbolic results here would quietly go out of step. So I will route every call site through MCMat.elementText and delete textOf from this class, leaving scalarOf where it is.

I could keep textOf as a thin wrapper that forwards to MCMat.elementText, which would keep every call site as it is. I prefer replacing the calls outright. A wrapper would leave two names for one idea, and the next person might add logic to the wrapper and bring back the split. There are not many call sites, and they all sit in these two files, so a direct rename is cheap. I also want a fully qualified call instead of an unqualified one, so readers can see that the rule belongs to the matrix type.

The main thing to check is that MCMat.elementText behaves exactly like textOf. It must return a non-empty str_value as it is, and use HIGH precision with the same second argument, false, for purely numeric elements. This matters for more than looks. Its output goes into isZero and MCExpression.isSingleNumber in the norm code, into mcEval.eval in the numeric orthogonality check, and into binWriter.Write for the FID_E block. Any change in number formatting would change which branch the norm code takes, and would make saved coordinate systems differ in their bytes. I will also check whether elementText treats a null str_value the same as an empty one, since textOf used string.IsNullOrEmpty. The argument in the h_uvw builder is whatever simplified returns, so I need to confirm that elementText accepts that type, as textOf did.

Besides the two files here, I will search the project for any other unqualified textOf calls, since deleting the method will break them at compile time. That is useful, because the compiler will list every place that still needs changing. I will also look for other places that repeat the same str_value-or-readable-string pattern by hand and could use the shared helper too, though that work can wait.

A test should build a known system, such as cylindrical or spherical coordinates. It should compare the h_uvw strings, the e_uvw component texts, and the divergence, curl and Laplace strings for a sample field against the results from before the change. A second check should save the system with the binary writer and compare the bytes to a file saved earlier. A small direct test of elementText should cover an element that has formula text, and a purely numeric element with an empty or null str_value.